In the Facebook login code, a few local variables only add noise. One is a string copy of the saved login data that is passed straight to the callback. Another is a local whose name looks like a field. Clean these up without changing any login behaviour, so the flow is easier to read and maintain.

When the user is already logged in and the saved login data is not an empty string, CFacebookHelper copies prevLoginData into a local _FBuserData. The only use of that local is to hand it to the callback once the session refresh succeeds. The copy adds nothing, because prevLoginData is not reassigned between the copy and the callback, so I can pass prevLoginData directly. In the /me response handler there is a local named _userData. The underscore prefix makes it look like a member, and it sits right next to the real field _UserData, so it is easy to confuse with it. I'm renaming it to jsonUserData to make clear it is just the parsed reply that _PlayerName is read from.

The same spirit applies to the caller's DoFacebookLogin. Its Helper local there is used once, so it can call CFacebookHelper.Instance.DoLogin directly. No behaviour should change. The refreshed-session path should still deliver the saved data, failures should still deliver an empty string, and the player name should still come from the "name" field. Existing login tests, if any, should pass unchanged.